Tests that drive a file-open dialog through the Answering helper are unreliable on Mono. Its open dialog can start in a remembered folder that has since been deleted, and in that case typing the full file name and pressing Open does not pick the file, so the dialog stays up. The helper should reliably select the given file regardless of where the dialog starts.

Right now Answering polls for modal windows with a timer. When it finds an open dialog and a file was given, it types the whole path into the combo box closest to the "File name:" label and clicks Open. On Mono the dialog can start in a remembered folder that no longer exists. In that state the single click probably doesn't take the file, and the dialog asks again while that folder is gone. The timer then keeps finding the same dialog and retyping the same file, which can loop forever.

My fix is to navigate in two steps within the same tick. First I type Path.GetDirectoryName of the file and click Open, which should move the dialog into a folder that exists. Then I type the full name and click Open again. I also clear file to null after the first use, so any later dialog, or the same one reappearing, is answered like an ordinary window and not retyped. This is simpler than checking which folder the dialog is in, since that would depend on Mono's internals. A test should open a file after its folder from an earlier run has been deleted and confirm the dialog closes with the file loaded. The helper's comment also needs updating to describe this.